The form editor no longer builds against the current Rennetor.NData library. The enum members it uses for widget resizability and for horizontal and vertical layout alignment have been renamed there. The editor code still refers to the old member names, so the project fails to compile, and the other controls that use these data enums have the same problem. The form editor should build again and behave as before. That means the same resize rules, the same applied width and height, and the same Left/Center/Right and Top/Center/Bottom alignment for each widget.

Right now the constructor asks nData.GetResizability() for a mode and turns it into two flags, IsHorizontallyResizeable and IsVerticallyResizeable. It then copies nData.Width or nData.Height onto the widget, but only if that axis is resizable, the mode does not auto-size that axis, and the stored value is non-negative. After that it maps the NLayoutInfo horizontal and vertical alignment enums onto the WPF HorizontalAlignment and VerticalAlignment values. It compares against members like H, AUTO_H, H_V, BORDERS, COMMON_DAW and POINT_RADIO, and against LEFT/CENTER/RIGHT and TOP/MIDDLE/BOTTOM. The library no longer has any of those names, so none of this compiles.

The risky part is the resizability mapping, not the alignment mapping. Some old names, such as BORDERS, COMMON_DAW and POINT_RADIO, are unclear, so I go by how the code treats them. The new names have to follow those roles and not the look of the old names. H and V become HORIZONTAL and VERTICAL, and AUTO_H and AUTO_V become HORIZONTALAUTO and VERTICALAUTO. H_V is resizable both ways with explicit sizes, so it becomes BOTH. BORDERS counts as resizable both ways but is left out of both the width and the height assignment, so it is a both-auto mode and becomes BOTHAUTO. COMMON_DAW is skipped only for width, so it becomes BOTH_HORIZONTALAUTO. POINT_RADIO is skipped only for height, so it becomes BOTH_VERTICALAUTO. I keep the same three-way exclusion shape in each size guard and only swap the names. That way, a widget loaded in any of these modes gets exactly the width and height it got before.

For alignment I rename case labels only. LEFT, CENTER and RIGHT become Left, Center and Right. TOP and BOTTOM become Top and Bottom, and MIDDLE becomes Center, which still maps to VerticalAlignment.Center. The Stretch branches that come before each switch stay as they are. A switch with no matching case still leaves the value untouched, as it does now.

I could turn the long equality chains into a lookup table or a switch while I'm here. I choose not to. This is a rename forced by the library, and a one-to-one name swap is easy to check line by line. A restructure would make it harder to confirm that behaviour did not change. The fully qualified Rennetor.NData.NFormEditorWidget.Resizable prefixes stay for the same reason.

Other places need the same kind of update against the same library. In the controls factory, ListSelectionMode and NTableColumn.Type values are renamed: CHECKBOX becomes BOOLEAN and COMBO becomes CHOICE. The toolbar orientation, the table change commands' constructor arguments, and GetImageSource's return type, which is now a BitmapSource, also change there. The perspective code needs the renamed ViewToEditorPaneRelation and Floating values, and the expression text field needs ExpressionCompletionType.FULL. I also need to check every other use of these enums across the project. Any I miss will be caught as a compile error, because each old name no longer exists. The real risk is a name that compiles but points to the wrong meaning.

Tests should pin the mode-to-behaviour mapping. For each of the eight resizable modes, they should check both resize flags. They should check that Width is applied only for HORIZONTAL, BOTH and BOTH_VERTICALAUTO, and Height only for VERTICAL, BOTH and BOTH_HORIZONTALAUTO, and never when the stored value is negative. A non-resizable mode should leave both flags false. For alignment, each NLayoutInfo value should map to its WPF counterpart, with vertical Center giving VerticalAlignment.Center.